The join-game dialog still uses the designer's default control names: four labels called label1 to label4 and a group box called groupBox1. Anyone reading or changing the form's code has to open the layout to learn which label is the episode caption and which group box holds the active levels list. The host-game dialog is getting the same cleanup, so the two forms should use matching descriptive names for their equivalent controls. Nothing visible should change: every caption, position, size and tab order must stay as it is.

Right now the join game form declares label1, label2, label3, label4 and groupBox1 next to well-named controls like episodeTextBox, passwordLabel and modsGroupBox. Reading their settings, label2 shows "Episode: ", label3 shows "Level: ", label1 shows "Level Count (64 maximum):" inside the group box, label4 shows "Mod Count:" inside modsGroupBox, and groupBox1 is the "Active Levels" box holding LevelsDataGridView, LevelsButton and LevelCountTextBox. Nothing is broken. The names just don't say what the controls are. That makes the form harder to maintain than it needs to be.

I'll name each control after its role: episodeLabel, levelLabel, levelCountLabel, modCountLabel and levelsGroupBox. The host game form is being renamed along the same lines, to levelsGroupBox, levelCountLabel and modCountLabel. Using the same names in both dialogs means the shared concepts read the same way in either form. One thing I noticed there: the host form's old modsGroupBox actually held the levels grid, and that is being corrected. This form never had that mix-up, because its modsGroupBox already holds the mods grid, so modsGroupBox keeps its name.

A designer rename has to reach every place the field appears, or the form won't compile or the designer gets out of step. That covers the field declaration, the construction in InitializeComponent, the section comment header, each property assignment, and the string set on the Name property. It also covers the parent Controls.AddRange lists, both the modsGroupBox list and the levels group box list, plus the form's own list. Finally it covers the SuspendLayout, ResumeLayout and PerformLayout calls on the group box.

I could rename only the fields and leave the Name strings as "label1" and so on. I won't, because Name is what the designer and any lookup by name in the Controls collection use. A field called episodeLabel whose Name is "label2" would be more confusing than what we have now. Adding comments beside the old names would also be a half measure, since the names would still be meaningless at every use site.

The values themselves stay exactly as they are: every Location, Size, TabIndex, AutoSize flag and Text string. The order of the controls in each AddRange array stays the same too, so z-order and layout don't shift. The rename can only break something if some other code still refers to the old names. The form's hand-written code probably references levelsGroupBox-type controls rarely, if at all. Still, I need to search the rest of this class and the project for label1 through label4 and groupBox1 and make sure each hit belongs to this form before I change it, since the host form has its own controls with those same old names. I also need to check whether a resource file for this form keys any entries by the old control names.

For verification, the main check is that the project builds and the dialog opens looking the same as before: same captions, positions and tab order. A small automated check could create the form and confirm that no child control's Name still matches the default pattern of "label" or "groupBox" followed by a digit. It could also confirm that the level count label still shows "Level Count (64 maximum):" and sits inside the "Active Levels" group box, which pins down that the wiring of controls to parents survived the rename.